In the IAP event handler, the local variables that hold every plane and every level are named plane_cost and level_cost. They hold no costs, so a reader can easily mistake what they are for. This name is used in three purchase cases. Rename these locals so the names say what the tables actually contain, and keep purchase behaviour exactly as it is. The rename is part of a wider cleanup of misleading or misspelled names.

In IAPEventHandler, three cases use a Hashtable local named plane_cost or level_cost. Two are plane purchases, one of them under case 20, and one is case 10 for levels. Each comes from PlaneConfig.Instance.GetPlanes() or LevelConfig.Instance.GetLevels() and is iterated as DictionaryEntry values cast to PlaneInfo or LevelInfo. The loops then check for planes the user doesn't own, or levels with locked == 1. Nothing in these loops reads a cost, so the names are wrong. The rename is all_planes and all_levels, matching the getter each one comes from. I'm keeping the same name in both plane cases for consistency.

Each variable is scoped to its own braced case block, so reusing all_planes in two cases doesn't collide, just as plane_cost didn't. No logic, casts or conditions change. The same cleanup touches names in other files, such as InitFighterAndCamera, mainCamera and WriteBattleData. Callers of renamed methods, like the GameDataTests call to WriteBattleData, have to follow along. A local rename needs no new test. The existing purchase paths should behave the same, and compiling is the main check.